The hill-climbing and batch pattern-search objects can only be configured by casting to their concrete classes. Code that receives them from the factories through the public interfaces cannot set bounds, step sizes, start points, the objective or read back results. Because of this the existing tests cast to concrete types. The "refuses without licence" test also never gives the hill climber a real problem, so it cannot show that a refused run leaves the problem alone. I want full setup and result inspection through the interfaces, and tests that prove a refused run never evaluates the objective.

Today `IHillClimbingAlgorithms` exposes only `StartRaw` on top of `IParameterOptimization`. `IBatchItem` exposes only `Optimize` on top of `IIndexedWorker`. The batch test loops over the items and casts each one to `PatternSearchSolver` to reach `LowerBounds`, `UpperBounds`, `Increments`, `Phase`, `Objective`, `BestValues` and `BestCost`. Its objective lambda does the same cast on its argument. Anyone holding only the interface is stuck.

The hill-climbing refusal test has a related gap. It asserts that `Start()` returns -1 and that `Evaluate(many, null)` returns 0. The objects it checks were never given a dimension, bounds or an objective. A -1 or 0 from an unconfigured object says nothing about whether a licensed-off run would have touched user state. The test needs a real problem in place before it can show that nothing ran.

I plan to widen both interfaces with property members for the configuration and result state. For the hill climber that means `Dimension`, `Direction`, `Point`, `LowerBound`, `UpperBound`, `StepSizes`, `ActiveParams`, `ObjectiveFunction`, `BestPoint`, `FinalValue`, `RunState`, and the rest of the tuning and control flags. For `IBatchItem` that means `Values`, `LowerBounds`, `UpperBounds`, `Increments`, `Phase`, `Objective`, `BestValues`, `BestCost` and their companions. The batch names match the members the test already reaches through the cast to `PatternSearchSolver`, so that class probably satisfies the interface without renaming. The hill-climbing implementation needs a look to confirm it has members with exactly these names and types. I considered a single configure method taking a problem description instead. I prefer properties because the concrete classes are already shaped that way and callers can set fields piecemeal. Array-valued properties are get-only, so callers fill the arrays in place rather than replacing them.

One edge case is array sizing. The test writes `Point[i]`, `LowerBound[i]` and the other arrays right after setting `Dimension = 2` and `Direction = 0`. The implementation must hand out arrays at least that long from construction, or resize them when `Dimension` is set; I need to check which. The objective receives the object itself, so the lambda casts its argument to the interface rather than the concrete class. That only works if the implementation passes `this` through.

The sample program and the genetic-algorithm tests should move the same way, and the genetic interface needs matching members. The program should set up each hill climber, GA and pattern-search item through its interface before starting it. Any other implementers of these interfaces will have to supply the new members.

In the hill-climbing test, a helper should configure a 2-D minimisation of (x-2)^2 + (y+3)^2 on [-10,10] with the start point at 1 and step 0.5. The helper wraps the objective so that every call bumps a counter. The test applies it to the single object and to every object from `Create(2, 2)`. It then keeps the existing -1 and 0 return checks and adds two assertions: the counter stays at 0, and `many[1].Point` is still {1, 1}. That pins down that a refused run neither evaluates the objective nor moves the start point. The batch test keeps its numeric expectations, each `BestValues` within 0.05 of (i, -i) and `BestCost` within 0.01 of 0, but reaches everything through `IBatchItem`.